The spawn, respawn and revive paths in the slime player controller pass a bare 4 when they toggle invulnerability. Nothing says which flag that number means, so it is easy to misread or to change in one place and not the others. The same kind of unexplained number, 6 for the first level scene, is scattered through scene loading. These calls should say what they mean, with no change in behaviour.

Three places call playerCollision.SetInvulnerable with 4 as the second argument. Spawn completion and respawn preparation pass false, and PrepareToRevive passes true. The argument looks like a bit mask that picks which invulnerability source is being set or cleared, and 4 is the spawn buff bit. Because it is a literal, a reader cannot tell this is the same flag in all three calls. If the bit layout in PlayerCollision ever moves, these sites would quietly go out of step. I want a named mask on PlayerCollision, Mask_OnSpawnBuff, next to whatever code reads the bits, so the meaning lives with the owner and not in the controller. A private constant in the controller would just move the magic number.

The constant must still equal 4, so spawn and revive invulnerability behave exactly as before. I also need to check whether any other caller passes 4 for the same purpose. The scene-index cleanup that goes with this uses Constants.FirstLevelSceneIndex for the 6. A test should pin down that the spawn, respawn and revive paths still set and clear the same invulnerability bit as before.